The XP popup handler carries redundant code that gets in the way of reading it. Its level-up check wraps a boolean comparison in a ternary that yields true or false. The bar fill computation casts the required-XP value to float when the numerator is already a float. The same kind of redundant conversions and boolean wrappers exist across other gameplay scripts. They should be tidied so the code says what it means, while keeping exactly the same behaviour: the same level-up decision, bar fill, and displayed text.

In the popup handler, checkForLevelUp is set from a ternary that maps a comparison straight back onto true and false. The comparison already yields a bool, so the ternary adds nothing. The comparison is Constants.currentXP plus xpReward checked against Constants.GetRequiredXP() with >=. I'll keep that operator exactly, because the boundary case of landing precisely on the required XP must still count as a level-up. In three places the fill amount is computed as (float)xpValToShow divided by (float)Constants.GetRequiredXP(). Once the left operand is a float, C# promotes the right operand, so the second cast is noise.

Dropping the ternary and the inner cast is the smallest edit that keeps the arithmetic identical. Rewriting the three near-duplicate animation blocks into one helper is tempting, but it would mix a refactor into what should be a pure no-op cleanup, so I'll leave their structure alone. One edge to keep in mind is that if GetRequiredXP() ever returned zero, float division gives infinity or NaN either way. The result is the same before and after, so nothing changes there.

The same pattern appears elsewhere and is part of this cleanup. Instantiate calls carry redundant "as GameObject" casts. isHeadShot wraps CompareTag in a ternary. GetComponent results are compared against false, which I'll replace with Unity's implicit bool conversion. A Component array can become Rigidbody[], and XmlNode casts on XmlDocument and ChildNodes.Item are unnecessary. A test should pin down that a reward exactly filling the bar still triggers a level-up, and that the fill amount for a given XP value is unchanged.